Every view model that loads data from the server repeats the same refresh-indicator and connection-error handling by hand. The copies can drift apart and make each loader noisy. Loading should behave the same everywhere, with that shared handling kept in one place.

Right now PopulateListAsync in the feed view model sets IsRefreshing to true. It then fetches the feed items and stats, builds the posts, shows messages and reselects SelectedFactoryUpdate. An HttpRequestException becomes a DisplayMessageAsync call with "BASE_TEXT_CONNECTION_ERROR", and a finally block resets IsRefreshing. The checklist, actions, assessments, instructions, audit and template view models repeat this same shell word for word. I am putting it in one base helper, LoadFromServerAsync, which takes the loading work as an async lambda. The other option is a Func returning the data. I prefer the action form because several loaders assign more than one property or call ApplyFilter or SetItems afterwards, and a single return value would not fit them.

The helper must keep the current behaviour exactly. IsRefreshing is set before the work starts and is always reset afterwards. Only HttpRequestException turns into the connection message, and any other exception still propagates. Early returns before loading, such as a null SelectedInstruction or SelectedWorkArea, stay outside the helper. Files that no longer mention HttpRequestException drop their System.Net.Http using. A test should check that IsRefreshing goes back to false after both a successful load and a failed one, and that the error message appears only for HTTP failures.